When several camera workers run at once, the converter's shared per-camera image cache is read and written without coordination. This can corrupt the cache or hand the result list an image different from the one just filled. Concurrent workers need to be handled correctly.

Each worker checks `_dict.ContainsKey(si.cam)`, then either fills the cached `LordeTec` or creates a new one, fills it, and stores it. All of this happens outside any lock. Later, inside `_threadLock`, it looks up `_dict[si.cam]` again to add to `_list`. The comment says the count and list are shared by all workers, and the dictionary is probably shared too. So two workers can race on the check-then-insert and mutate the dictionary at the same time. The second lookup could also return a different instance than the one this worker filled.

My fix is to lock `_dict` only for a `TryGetValue` and get-or-create, then keep the local `himg`. I fill it outside that lock, so the decode is not serialized behind the dictionary lock, and I pass the same `himg` into `_list`. That removes the second lookup.

Filling still happens outside any lock. Whether two workers can share the same `si.cam` at once, and so fill one instance together, still needs a look. A test should run many workers concurrently and check that each list entry is the dictionary's instance for its camera.